Several local variable names in the scripts are misleading. In EquipmentItem, the component fetched from the shader object is called `secondPiece`, which hides what it is. The names should say what each thing actually is, so the code is easier to read and maintain. Behaviour must not change.

In EquipmentItem, after the item's own colour is set, the code gets the EquipmentItem component from the `shader` object. It assigns that component a new Equipment built from the current X plus one, the same Y and the same Type. The local is named `secondPiece`, which suggests a separate equipment piece, but it is just the shader object's EquipmentItem. I'll rename it `shaderItem` so it matches `shader` and the `renderer` taken from the same object a few lines later. This is a rename only. The byte conversions and the X + 1 offset stay exactly as they are.

The same cleanup is happening elsewhere. In UIContentSizeFitter, `distantParent` becomes `thisRect` and `lineLineCount` becomes `lineCount`. In WorldSetup, names like `wl`, `tempLayer` and `bc2` get fuller names. Because the variable is local, nothing outside the method refers to it, so no other code needs updating. A compile check is enough. An optional smoke test could confirm the shader item still gets the X+1 equipment.